On the reading portfolio, the comments panel for the selected reader comes up empty and stays empty. Existing comments never appear, and new or edited ones do not show up afterwards. Comments written there also carry no author kind. The panel should show the reader's comments, keep them current after changes, and attribute new comments correctly.

Today, when the selected reader changes, the portfolio view model builds a ReaderCommentsSession and passes null as the author kind. Nothing ever loads comments into that session, so the panel only ever has its empty text. The reading report has the same gap for each reading row. I'm fixing both together, and the author kind gets one shared derivation in CommentAuthorship.Of: a teacher writes through the guardian lens, anyone else who is signed in writes as the learner, and the result is null when no one is signed in.

After creating the session I call ListForReaderAsync for the reader and Apply the result. I subscribe to Mutated so that a reload follows each change. I capture the reader id, not SelectedReader, because SelectedReader may change while the load is still running. A failure is logged as a warning and not thrown, since the load is fire-and-forget. Delete and restore stop raising Mutated, so a soft-deleted row stays in place with its Restore button. EmptyText becomes computed from HasComments. A test should check that the comments load on selection, that they reload after a mutation, and that the author kind follows the role.